In the mesh API's RunGeometryToolkit helper, the parameters for the input and output option objects have cryptic names, pOptions and cOptions. These names do not say what each one holds. They should be renamed to describe their contents, so the call site and the Toolkit initializer read clearly and match the naming cleanup being done elsewhere. Behaviour must stay the same.

RunGeometryToolkit takes an InputOptions and an OutputOptions as pOptions and cOptions. It passes them straight into the Toolkit initializer as InOptions and OutOptions, next to the input and output buffer dictionaries. The "p" and "c" prefixes don't map clearly onto input and output, so a reader has to check the types to know which is which. The RunGeometryToolkit method in the Autodesk.GeometryToolkit namespace that works on a pipe string uses the same two names, so I'm renaming both together to inputOptions and outputOptions. That keeps the two methods consistent.

This is a rename of private-method parameters only. Callers pass arguments by position unless any use named arguments with pOptions or cOptions, and I should grep for that. Since the method is private, any such calls would be in the same class. The body only forwards the values, so nothing else has to change. No new test is needed beyond the existing toolkit runs still passing unchanged.